The Dark Knight enemy spawns with only half of its maximum HP, even though its max HP is already scaled for difficulty and player count. It therefore dies in half the intended hits and its health gauge starts half empty. It should spawn at full health so its durability matches the tuned enemy parameters.

In the init routine, Prm_MaxHP is computed from the DARK_KNIGHT entry in Main.EnemyParms. It takes MaxHP for the current GAME_Difficulty and multiplies it by MultiPlay_HP_Value for the current player count. The very next assignment then sets Prm_HP to Prm_MaxHP / 2, so every Dark Knight starts at half health. Nothing nearby explains the halving. It looks like a debugging or tuning leftover, not a deliberate mechanic, because the other stats are taken straight from the parameter table.

The simplest fix is to set Prm_HP equal to Prm_MaxHP, the way a normal spawn would. I could halve the table value instead, but that would change max HP and the gauge scaling too. It is also not what I want, since the table values are presumably the intended balance. Integer division also drops odd HP values, and that goes away too.

I should probably check whether other enemy algos use the same halving, and whether any Dark Knight phase logic reads HP relative to max and assumed the half start. A test should spawn a Dark Knight at each difficulty and player count and assert that Prm_HP equals Prm_MaxHP.